The RS-to-Snow mlfunc out-of-scope replacer no longer fits the shared decoration and priority API. It still uses an old PriorityLevel name, and its EWI call gives no comment position. It should build against the current API and keep placing its warning comment above the commented-out function.

RSMlFuncFunctionOutOfScopeReplacer sets its priority with PriorityLevel.HIGH. It adds the Issues_RS_MLFUNC_FUNCTION_COMMENTEDOUT EWI without a CommentPos and passes the function's friendly name plus " WITH LANGUAGE mlfunc" as the message argument. The sibling replacers are moving to a smaller set of priority names (High, VeryHigh, Medium) and comment positions (Above, Left, Right). The decoration call is probably becoming stricter about where the position argument goes. I am fixing this file the same way: HIGH becomes High, and CommentPos.Above goes in explicitly before the message argument. Above suits a whole statement that is commented out. That matches how the unload and COPY replacers now place their statement-level EWIs.

The EWI is still added before the node is commented out, so it stays attached to the node that gets wrapped. A test should check that the mlfunc function comes out commented out with the EWI above it and the friendly-name text intact.